The point-to-line station/offset report code is hard to read because its local variables have numbered or misleading names. The two coordinate formatters carry no hint of whether they format easting or northing, even though the northing/easting output order matters. The segment that gets wrapped into a polyline is named as if it were a polyline. The group item that holds the result line is called "long", which does not match the layout it appears to belong to. I want names that say what each variable holds, matching the naming in the neighbouring report classes. The report output must stay exactly the same.

The code builds a temporary polyline from the first two picked points. It creates an NLLineSegment called initPoly, adds it to a new SCS900Polyline and calls ReStation so the polyline station/offset search can be reused. In the report, fmt2 is fetched for DoubleFormatTypes.EASTING and fmt3 for NORTHING. They are passed to Lbl_NE_ValueFormat with fmt3 applied to y first and fmt2 applied to x second. The station/offset result is then wrapped in a ReportGroupItem named longGroupItem and added to the report.

None of this is wrong, but the names work against the reader. With fmt2 and fmt3, anyone checking the NE argument order has to look back at the declarations to confirm that northing goes with y. That is exactly where a silent swap could creep in. initPoly is a single line segment, not a polyline. longGroupItem probably sits in the short-report path, so "long" is misleading. The sibling report classes are being brought to the same vocabulary, such as eastingFormatter, northingFormatter and elevationFormatter, and this file should read the same way.

I am limiting this to local renames: lineSegment, eastingFormatter, northingFormatter and shortGroupItem. I am not extracting a shared formatting helper, even though the repeated NE-string construction across report classes suggests one. A helper would change structure and call paths, while the goal here is readability with output that is guaranteed identical. The enum spellings, the formatter arguments (false, true on the easting call) and the order of arguments into Lbl_NE_ValueFormat all stay exactly as they are. Only the identifiers change. Because these are locals, nothing outside the method depends on them, though I still need to check that no other use in the method keeps an old name.

There is no new behaviour to test. The test to pin down is that the generated report text is unchanged. For an unnamed point, the NE line should show the formatted northing from y first and the formatted easting from x second. For a named point, only the name should appear. The down/out result line should be built from the same station and offset strings. A report made before all three points are picked should list only the points that have been picked.